The Other Interfaces screen, the generic product/vehicle editor and the generic data download have nowhere to keep their data. The database creates no tables for generic products and vehicles, for the 527 vehicle list, or for the additional CAM 384 lines. Fresh and existing databases need these tables so those features can read and write their rows.

The schema string in ElderixDB creates AdditionalFiles, Connections, Settings and Lang, each with CREATE TABLE IF NOT EXISTS. The new code elsewhere already queries GenericProducts by rowid, Name, BoardID and Hidden. It queries GenericVehicles by ProductID, YearMin, YearMax, Make, Model, AppModeID, MinFW and Hidden. Against the current schema those statements would fail on a missing table. The vehicle selector also expands YearMin..YearMax and casts the results to long, so the year columns have to be INTEGER. Hidden is INTEGER because the query tests Hidden = 0 OR ?1.

I am adding four tables to the same batch: AddCam384Data, Vehicles527, GenericProducts and GenericVehicles. Keeping IF NOT EXISTS means databases already on disk gain the tables on the next open without a separate migration. I use the implicit rowid as the product key, since ProductID refers to it and the editors select by rowid. I give no UNIQUE constraints, so imports probably need to clear a table before filling it; that still needs a look. A test should open an old database and a new one, then check that inserting and selecting through genericSQL works in both.